The achievement code compares achievement IDs against bare numbers such as 30, 31, 32 and 33 in several places, including the pop-up that formats upgrade achievement titles and descriptions. Nobody can tell which achievement each number means, and a renumbering would quietly break these checks. The checks should refer to achievements by meaningful names, with behaviour unchanged.

Today the pop-up checks whether newData.id is 30, 31, 32 or 33 in two places. When it is, the title gets a Roman numeral from MathTools.GetRomanNumber(playerLevel + 2). The description replaces "[X]" with staticData.levels[playerLevel] + 1, and it only does this when playerLevel is below staticData.levels.Length. The comment explains the +1 in terms of "achievements 30 to 33", which is no help to anyone who doesn't know those IDs. The same four-number check appears in AchievementElement. Other files also hard-code 6, 7, 11 and 37.

I'll use the existing AchievementType members UPGRADE_TIME, UPGRADE_LIFE, UPGRADE_SECRETS and UPGRADE_MAGNET, cast to int, since id is an int. Switching the data's id field to the enum would ripple much further than this cleanup needs. Those members have to map to 30–33 in that order, and that still needs checking. I'll also reword the comment. The same replacement is needed in AchievementElement, AchievementMenuManager and TutoManager. A test should confirm that each of the four upgrade achievements still gets the level+2 numeral and the +1 offset, and that other IDs don't.